The discount panel can fail when it opens and there are no eligible item packs to offer. Opening it should never error. If no packs qualify, a discounted weapon should be shown if one exists. If neither is available, the panel should just close.

When the panel opens, DecideDiscountItem builds newPackList from the packs that qualify. If discountWeapon is set and Random.value is below weaponDiscountRate, it shows the weapon discount. Otherwise it indexes newPackList with Random.Range(0, newPackList.Count). When that list is empty, the index is out of range and the panel breaks. An empty list can also lose the weapon branch to the random roll, even though a weapon is there to offer. So I make the weapon branch always win when newPackList is empty. In the else branch I check for an empty list and call ClosePanel, then return before indexing.

ClosePanel probably turns the component off. The opening routine currently sets enabled = true after DecideDiscountItem, which would undo that close. So I set enabled before the call. I still need to check what ClosePanel does with the TimeCounting coroutine and the isPause and leftSecond assignments that run afterwards.

Tests should cover three cases with no eligible packs: with a weapon set, the weapon discount always shows. With no weapon, the panel closes and stays disabled. With packs available, the random choice works as before.